Calling Reset on this component before its starting pose has been recorded moves the object to the origin with an all-zero rotation. That snaps it to a wrong place and can give an invalid rotation. Reset should leave the transform untouched until a pose exists.

Right now Reset always copies _initialPosition and _initialRotation back into transform.localPosition and transform.localRotation. Those fields are only filled by the method that records the current local pose. If nothing has recorded a pose yet, they still hold default values: a zero vector and a Quaternion whose components are all zero. That rotation is not a valid rotation. Reset sits in the MonoBehaviour callbacks region, so Unity probably calls it in the editor when the component is added or reset, which may happen before any capture.

Comparing the stored values against defaults would be fragile, because a zero position is a legitimate pose. So I'll track a _hasInitialPose flag, set it when the pose is recorded, and return early from Reset until it is set. Tests should check two things: Reset before any capture leaves the transform unchanged, and Reset after a capture restores the recorded local position and rotation.